In the tower force loop of `TowerGameController`, the loop variable for each tower is called `vector`, and the computed push direction is called `aux`. Both names are misleading and make the force code hard to follow. Rename them so the code says what they hold. Ball and tower behaviour must not change at all.

For every ball `rb`, the loop walks over `towers` and skips any tower that is inactive. It builds a normalized vector from the tower to the ball and scales its x component by 0.8. It then adds a force of `strenght` times that vector, or its negation when the tower is not blue, divided by the squared distance raised to `pow`. The tower variable is named `vector`, which suggests a Vector3 even though it is a GameObject. The direction is named `aux`, which says nothing about what it holds. I'll rename them to `tower` and `direction`, since that is exactly what each one is.

This is a rename only. The 0.8 scaling, the sign chosen by `isBlue()`, the falloff expression and the `activeSelf` check all stay exactly as they are. I'm deliberately not touching `strenght` or the repeated distance calculation, to keep this free of any behaviour risk. Both variables are local to the loop, so nothing outside this method needs to change. A force test should give the same results before and after.